The SectionShapes enumeration that the CSA S16-2014 connection design code depends on has renamed its members. WShape is now I, HSSRectangular is now HSS_RECT, and HSSCircular is now HSS_CALVALIN. The single-plate and end-plate designers still use the old names, so the project no longer builds. Every shape check needs to use the new names. Behaviour must stay exactly the same: the same HSS-versus-I branching, the same checks reported, and the same dimensions returned.

The single-plate support properties in this file branch on the support's section shape. If the shape is circular or rectangular HSS, width and depth come from m_section.Width and m_section.Depth. Otherwise they come from the I-section's bfBot and D. The built-up flag always returns false for a circular HSS. For other shapes it compares the fillet radius r against DesignTolerances.Length. The clear web depth uses the full depth for HSS, subtracts kTop and kBot for a W/I shape, and throws "Only HSS or I Sections allowed" for anything else. All of these comparisons use the old enum member names, and those names no longer exist.

I am keeping this a straight one-to-one rename, mapping WShape to I, HSSRectangular to HSS_RECT, and HSSCircular to HSS_CALVALIN. I am not restructuring the if chains into switches or helper predicates, because the goal is to keep behaviour identical while the enum catches up. The name HSS_CALVALIN is unclear to me, but it is what the circular member is now called. I have to be careful that the circular-only built-up exemption maps to HSS_CALVALIN and not HSS_RECT, since swapping the two would quietly change results.

The other single-plate and end-plate designers need the same treatment: the flange and thickness switches, the IsHollowSectionSupport list, the wall-thickness selection, and the end-plate checks. I should search the whole project for any remaining old names. Tests should confirm that each shape still picks the same dimension source, that a circular HSS is never built-up, and that a non-HSS, non-I shape still throws from the clear web depth.